On an empty table, GetFirstUnusedID returns -1 instead of a usable ID, so the first reader or institution in a fresh database gets an invalid number. On an empty table it should return 1, the first number free for use. The existing test expects -1 and has to change to match.

GetFirstUnusedID scans the ID column for the first gap. When the query comes back EOF it closes the query and returns -1. Callers probably use the result directly as the new row's key, so the first reader added to a new database is numbered -1. The test DLookupAndFirstUnusedID currently asserts that -1 as if it were correct behaviour. For a table with rows 1, 2 and 4 the function already returns 3, so IDs clearly start at 1. An empty table should give 1 as well. I'd rather not keep -1 as a sentinel and make every caller check for it. That spreads the same special case around, and an empty table is not an error.

The fix in the database code is to return 1 on EOF. In this test file only the first assertion changes, from -1 to 1. The 3-after-1,2,4 assertion stays as it is, so the test covers both the empty case and the gap case. I still need to check whether any caller compares the result to -1, because such a check would no longer fire. Related fixes ship alongside this one and get their own tests: re-filling the dataset after SaveEEG, the order of reader name and degree on load, and removing an institution before renaming it.